The web controls code does not build against the current data sources library. It refers to resource type values and a namespace that do not resolve. It should compile again, and discovery should still get the right resource type for "Geocode" and "Geoprocessing" requests.

When the datasource supports IDataSourceDiscovery, this method maps the resourceType string onto a ResourceType value. "Geocode" becomes Geocode, and "Geoprocessing" becomes GeoProcessing. Every other string falls through to Unknown. Those member names probably no longer match the enum, which appears to offer Map, Geocode and Geoprocessing, with that casing and no Unknown. The file also imports ESRI.ArcGIS.ADF.Web.DataSources.Geometry, which probably does not resolve or is unused next to ESRI.ArcGIS.ADF.Web.Geometry. The other files in this build fix have the same kind of failure: stale namespaces, ambiguous names and a renamed FeatureType member.

I could add Unknown back to the enum, but that widens the library's public surface, and every discovery implementation would then have to handle it. Instead I default to Map, since map resources are the ordinary case, and I update the comment to match. One edge case: null, empty or unrecognised strings, including "Map" itself, now reach discovery as Map. A test should check that "Geocode" and "Geoprocessing" map to their own values and that anything else maps to Map.